When an entry in the more-games window reports that its icon loaded or failed, the window manager throws NotImplementedException. The window should record which entries loaded and which failed, so the window can act on the results and tests can check them.

Right now both AppIconLoaded and AppIconFailed on the window manager just throw. Any AppIcon that reports a result to the singleton, whether the texture came from resources or the app is missing or installed, crashes at that point. I keep two public lists on the manager: loaded entries in the order they arrive, and failed entries. The test reads both lists and compares them directly against the expected entries, so they have to be public fields and keep their order. A plain counter or bool flags would lose the identity of each entry.

An entry may report loaded and then fail later, for example when its app becomes installed. So on failure I first remove it from the loaded list and only then add it to the failed list. That way an entry that fails after loading does not count as both. The test should check that an entry whose resource exists lands only in LoadedIcons, and that an entry with a missing icon lands only in FailedIcons.